PuzzleLightsOut is hard to read and maintain because its locals carry meaningless names. Raycast results are called `array`, which clashes with the `int[] array` parameters used elsewhere in the class. The column and neighbour indices in the tile-flipping logic are `num` and `num2`. The "some tile still lit" marker is `flag`, and a loop variable is `spriteRenderer2`. Some values are held in temporaries that add nothing. I want the class cleaned up so that each local says what it holds. Gameplay, sounds, the solved check and the analytics event must behave exactly as they do now.

On pointer-up, Update casts a ray from the puzzle camera and finds the first hit that is one of the tiles in `bolas`. It sets `disableUpdate`, plays the tap sound, calls FlipItem and breaks. While the interface is dragging, a second ray-cast block checks for hits named ball1, ball2 or ball3. For each ball not yet placed, it marks it placed, updates the counters and paints the sprite white or blue according to `bolasStatus`. FlipInArray toggles the tile at `position` and its four orthogonal neighbours. The column is `position % 5`, and it guards the left and right neighbours so that a row edge does not wrap. FlipItem repaints the whole board and declares the puzzle solved when nothing is lit. ExitPuzzle sends an "EXIT_PUZZLE" analytics event with the elapsed real time in minutes.

The problem is purely naming. The RaycastHit result is called `array` in two places in the same class where `array` is also the parameter name for tile-state buffers. That makes the ray-cast code look as if it touches the board state. In FlipInArray, `num` is really the column and `num2` is whichever neighbour is being toggled. In FlipItem, `flag` means "at least one tile is still lit", and `!flag` is the solved condition, which is not obvious from the name. ExitPuzzle holds the event name in a local used once. EsResoluble stores `false` in a `result` local before returning it.

I plan to rename only, with no restructuring. The ray-cast results become `hits`. The column becomes `column` and the neighbour index becomes `neighbour`, and the existing comment about the column guard must use the new name. In FlipItem, `flag` becomes `anyLit`. The elapsed time becomes `minutes`, `spriteRenderer2` becomes `spriteRenderer`, and the two one-shot temporaries get inlined. The code also invites bigger cleanups. The four identical toggle blocks could become `1 - value`, the three ball1/ball2/ball3 branches are near copies, and EstaResuelto's `if (sum == 0) return true` could be a single expression. I am leaving all of those alone. The goal is a change a reviewer can verify line by line as behaviour-neutral, and merging the ball branches would mix a logic change into a rename.

There are a few edge cases to check. Both `hits` declarations sit in sibling blocks of Update, the same scopes the old `array` locals had, so they cannot collide. Renaming `spriteRenderer2` to `spriteRenderer` is riskier. The suffix suggests another `spriteRenderer` may exist somewhere in that method, and if it is in an enclosing or overlapping scope, C# rejects the shadowing. I need to check the rest of that method before committing. The inlined analytics name must stay exactly "EXIT_PUZZLE". The dictionary keys "Solved", "Name" and "Time", and the division by 60f, must not change. EsResoluble keeps returning false. I am not touching what it computes, only removing the temporary.

Nothing outside this class should need to change, because every renamed identifier is a local or loop variable. No fields, parameters or method signatures are affected, so serialized scene data and callers are unaffected.

A test should pin down current behaviour so that the rename can be shown to be neutral. Flipping corner tiles, column-0 and column-4 tiles, and a centre tile should toggle exactly the expected indices with no row wrap. EstaResuelto should be true only for an all-zero board. FlipItem should set `_data.solved` only when every status is zero. The analytics payload for a known elapsed time should carry the same event name, keys and minute value as before.